The level-select paging code is hard to follow because of vague local names. A bool called `flag` records that the page counter `down` ran past the last page. A parameter called `In` holds the panel that `DoneAnimation` repositions. I want these renamed to say what they mean, matching the naming cleanup going on across the project, with no change in behaviour.

In the paging handler, `down` is incremented. If it goes above 3 it is clamped to 3 and `flag` is set to true. The branches for `down==2` and `down==3` only run when `flag` is false, so the flag's real meaning is "we tried to go past the last page". I'm renaming it `pastLastPage`, which makes the guard read naturally. `DoneAnimation` takes a GameObject named `In`, marks the animation complete, moves it to `Pos10` and re-enables the back and next button colliders. `In` says nothing, so it becomes `panel`.

This is a pure rename. Both are locals or parameters, so nothing outside the method refers to them. Still, I should probably check whether `DoneAnimation` is invoked through an animation callback. A callback that passes arguments by name might depend on the parameter name, so that needs a look.

There's no logic to test. The paging behaviour should match before and after: the down==2 and down==3 branches skip when going past page 3, and the panel resets to Pos10 with the buttons clickable again.